The generated PrestaShop model properties have oddly cased names such as SireT, EAn13 and EcOtAx, which read badly and are easy to mistype. Give them conventional names (Siret, Ean13, Ecotax) across the code. The mapped database columns and the sync behaviour must not change.

The customer lookup in the Sage model builds a query against F_COMPTET filtering CT_Siret by PsCustomer.SireT, escaped with Global.EscapeSqlString and run with a 60-second timeout. The PrestaShop customer entity exposes that column through a property awkwardly named SireT, backed by _sireT. The product classes have the same problem with EAn13 and EcOtAx. I'm renaming the entity property to Siret, and its backing field to _siret. The Column attribute keeps Name = "siret" and varchar(14), so only the Storage string and the SendPropertyChanged name change. Every caller then has to follow, including this lookup.

I'm doing a straight rename and not adding an alias property, because a second name would keep the confusing one alive. The query text, escaping and timeout here stay as they are. Other callers of SireT, EAn13 and EcOtAx still need a project-wide search, including any string-based binding on "SireT". A build plus a check that customer matching by SIRET still returns CT_Num should cover it.